The UI tests that open a file through Mono's open-file dialog are unreliable. The handler can latch onto the wrong window titled "Open", or miss the file-name box when it is not empty. The tests should drive only the real dialog and load the requested file every time.

Today OpenFile accepts any form whose Text is "Open". It then picks the first plain ComboBox whose Text is empty and types the path into it. That breaks in two ways. Another form titled "Open" would be hijacked. And Mono's dialog probably does not always leave the file-name combo empty, for example when it remembers a previous name. Meanwhile the filter combo holds something like "*.ext", so the emptiness test is the wrong way to tell them apart. I'll also require the form's type name to be "DialogForm". I'll select the plain ComboBox whose text contains no "*.", which excludes the filter box whatever the name box holds. Matching on the type name is a heuristic, but the current code already matches on control types and texts.

Separately, Mono's dialogs start in the user's Desktop folder and refuse to open a file while that folder is missing. So test startup has to create the DesktopDirectory before anything runs. A test should open a file on a fresh account and confirm it loads.